Exporting a card to PDF gives a page only for the face that is on screen, and it takes the on-screen size, so the page comes out larger when the view is zoomed. The exported PDF should always hold both faces, front then back, with each page at the card's own size no matter which face or zoom level is showing. Only then is the file usable for printing.

Today exportToPdfToolStripMenuItem_Click loops over panel2 and panel3 and adds a page only when a face is Visible. It sizes the page from face.Width and face.Height times 0.75, and renders the live control through Export_Image.Render. Both the face and the zoom on screen therefore leak into the PDF: with the back shown you get one page, and at 200 % that page is doubled in size. The old test held exactly that behaviour, expecting one page sized from panel3. I don't want to read the zoom back out of comboBox1 and divide, or flip faces visible for the export. ResizePanel already builds 100 % copies in resizePanel2 and resizePanel3, and the image export seems to rely on those copies too. So I'll call ResizePanel first and always emit both copies, front then back. The dialog guard that needs some face visible stays as it is.

The test should select the back and set zoom index 1 (200 %). It should capture panel2.Size beforehand as the card size. Then it asserts two pages, each at card size times 0.75, each holding a single XObject image. The image-export test also switches to the back to check that the front is still written.